In the fire speed-up effect, the field holding the smoothed heading is called `YZ`. That name suggests two axes, but the value is a single rotation around Y. It should be renamed to say what it is, so future edits to the trail/rotation code aren't misled. Behaviour must stay the same.

In the update path, `YZ` is lerped toward `HB.movement_angle` at `Time.deltaTime*15`. It is then used only as the Y component of `transform.eulerAngles`, with X and Z fixed at 0. So it is purely a smoothed yaw. The name `YZ` reads like a pair of axes or a Y-Z plane value. That is confusing right next to the trail code, which does involve other axes (the `eulerAngles` subtraction of 90 on X and Y). Renaming it to `yaw` states its role directly. A comment would also work, but it would be weaker than a name that carries the meaning at every use.

The field is private (no access modifier), so the rename should stay inside this class. I'll still search the project for any reflection or string references to "YZ" to be safe. No serialized data is affected, because non-public fields without `SerializeField` aren't serialized by Unity. Nothing needs a test beyond confirming that the effect still rotates and lags exactly as before.